On Mono/Linux, font enumeration brings down the whole process. The gdi32 call is not available there, so it throws before the device context is handed back to the Graphics object. When that Graphics is later finalized, it fails and ends the program. Enumeration failing should not cost the HDC release or crash the host.

Right now the enumeration code takes an HDC from `graphics` and hands it to `EnumFontFamiliesEx` together with the `EnumFontEx` callback. After that it calls `graphics.ReleaseHdc(nparam)`, then disposes the Graphics and the bitmap. On Windows this works, because every callback runs before the call returns. Under Mono there is no gdi32, so the P/Invoke throws. `ReleaseHdc` is then skipped, and the Graphics is left holding an HDC it never got back. When it is finalized, that fails and the process dies, which is worse than a missing font list.

The fix is to put the enumeration call in a try and release the HDC in a finally. The exception still propagates, so whatever catches it today keeps seeing it. `Dispose` of the Graphics and bitmap still comes after the finally and is still skipped when the call throws. I'm leaving that as it is, because the release is what the finalizer crash needs. A test on Mono should run enumeration, let the exception surface, force GC and finalization, and check that the process keeps running.